The consumption-gift welfare panel can only be opened and closed. It cannot take the activity data the server sends, and it cannot tell the player that a reward claim succeeded. The panel needs to store the incoming data and show the standard success hint when a claim goes through, so players get feedback.

Right now FuLiGiftXiaoFeiLogic only wires the close button to CloseByPublicUI. It has no state and no entry points, so server responses for the consumption activity have nowhere to go. The synthesis panels being updated alongside it get a RefreshData(int result) that shows success or failure. This panel's payload is activity data, not a result code, so I'll have RefreshData take a string and store it in m_Data. A null becomes string.Empty so later reads never hit null. The claim path gets its own method, LingQuChengGong, which shows Super.HintMainText with the shared STR_CAOZUOCHENGGONG5924 text.

Super lives in AldaRix.GameFramework.Logic, so that using has to be added. The network handler that calls these methods still needs a look, because I haven't confirmed where it dispatches. A test should check two things: that RefreshData(null) leaves m_Data empty rather than null, and that LingQuChengGong shows the success string.